The public property that carries the line's line-spacing value (a TextData.SimpleFuzzy) is called n3C8D, which says nothing about what it holds. It should be exposed as Source, the name its accessors already use, so the preset and layout code reads clearly, with no change in behaviour.

The property n3C8D on this formatting class only forwards to Source in both get and set. The line-spacing presets assign it a value built with TextData.Create, for example LineHeight * height / 240, or the plain height when LineHeight is NaN or below 0.1. The layout code reads it in ScaleCentered, ScaleFull, UpdateFrom and the Data.Mode > pos check. I am renaming only this property to Source and updating every caller in those two places. I am leaving n5FFF, n6000 and n6003 alone to keep the change narrow. I still need to search the rest of the project for other uses of n3C8D.

Once the property itself is named Source, I need to check what Source inside its own get and set now refers to. It must reach the intended backing member and not the property itself, or every get or set would recurse. The neighbouring EndExtent, AboveMax and BelowMax accessors follow the same pattern, so they deserve the same look. A test should set the value through the Source property and read it back unchanged. It should also confirm that auto line spacing still gives the same margins in the CenteredLabels, StartLabels, EndLabels and proportional-split cases as it did before the rename.